When the Social Security records are saved, new rows are built by copying fields from an existing row. If that source row is deleted in the same save, its DELETE can run before the INSERT that copies from it. The copy then finds nothing. Deleted rows must be written after all other changes so the new rows are created correctly.

GetListUpdate walks the rows in list order and writes an UPDATE, INSERT or DELETE for each one. The INSERT for a new row copies the remaining fields with a SELECT from the CadastroSegSocial row it came from (WHERE Chave = origin). A deleted row can appear in the list before a new row that copies from it. In that case its DELETE is emitted first, the INSERT ... SELECT matches no rows, and the new line is silently lost. This probably happens in the inc-extra isenção flow, where the whole month moves to the reduced rate and the origin row is emptied and deleted.

The fix is to sort the rows so the deleted ones come last, ordering by State == DataRowState.Deleted. LINQ OrderBy is stable, so everything else keeps its order. The existing test's assertions must change so the INSERT comes second and the DELETE third. A new test should check that the INSERT is placed before the DELETE of its origin row.